Times near a minute boundary come out wrong in the formatted "mm:ss" output. For example, 119.97 seconds shows a seconds part of 60 instead of "02:00". On cultures that use a comma as the decimal separator, fractional seconds also print with a comma. The output should always be a valid minutes-and-seconds value with a dot.

Right now FormatSeconds truncates totalSeconds to whole minutes, takes the remainder as s, and rounds only that remainder when printing it through "00.0". A remainder like 59.97 rounds to 60.0 at the formatting step, but the minute count has already been fixed at 1, so the result is "01:60.0". The "00.0" format also uses the current culture, so some locales get a comma in the seconds. The fix is to round the whole total to one decimal, away from zero, before splitting it. Then the minute carry happens naturally, and 119.97 gives m = 2 and s = 0. I'd rather do that than patch an s ≥ 60 case after formatting, because it keeps a single rounding point.

Rounding first also makes the whole-seconds check meaningful. For example, 5.0 prints as "05". One risk remains: floating-point subtraction could leave s slightly off a whole number, which would show up as something like "00.0". Tests should pin down 119.97 giving "02:00", 5.25 giving "00:05.3", 90.5 giving "01:30.5", and a comma-decimal culture still printing a dot.